Several number-game table tests each spell out the same keypad steps to enter a custom chip amount: click each digit key in turn, then OK. This duplication makes the tests noisy and easy to let drift apart. Entering an amount should be a single, readable step that every such test shares.

Right now this test, after checking the input-error tip text, loops over the characters of "1000" and clicks Table + "mTableButtonsScp/mInputChips/mNumberButton/" plus each digit, then clicks mOkBtn. Two other table tests repeat the same loop for "2500" and "2000". The control paths are identical across them. Only the table prefix and the amount differ, so the sequence belongs in one helper on ClientRun next to Click. The helper takes the table and the amount as a string, and this test calls it with Table and "1000".

I'm keeping the amount as a string rather than an int. The digit characters map straight onto the key names, and a leading zero or other odd input stays visible to whoever writes the test. The earlier click on mOkBtn with no digits typed has to stay inline, because that is what triggers EN KEY_OBSATO_INPUT_ERROR. The assertions that follow are unchanged. After typing, chip 5 should still read "1k". The order of clicks doesn't change, so the behaviour being tested doesn't change either.